The loan settlement windows use the names VENDA_SAIDA and COMPRA_ENTRADA for the exit and entry loans they settle. Right now those names resolve to ordinary sales and purchases, with descriptions "VND" and "COM". The loan documents they settle get misclassified. They should resolve to the exit and entry loan types instead.

In this enum, VENDA_SAIDA is an alias for VENDA and COMPRA_ENTRADA is an alias for COMPRA, described as "VND" and "COM". Their only consumers are probably the loan settlement windows, and there they stand for exit and entry loans. A settlement that casts or compares through these names lands on the sale or purchase value, and any lookup of the description returns the wrong code. I'll repoint the two aliases at EMPRESTIMO_SAIDA and EMPRESTIMO_ENTRADA and change their descriptions to "EMS" and "EME". "EMS" already matches the existing EMPRESTIMO alias. I'll also replace the comment so these two no longer sit under the Estoque-screen note.

I'm keeping the names and moving the values rather than renaming, so callers don't have to change. I still need to search the project for any other code that relies on VENDA_SAIDA meaning VENDA. Because aliases share values, a ToString or description lookup on a duplicate value can return either member name, so that needs a check too. A test should pin down that VENDA_SAIDA equals EMPRESTIMO_SAIDA and COMPRA_ENTRADA equals EMPRESTIMO_ENTRADA.